The label definition constructor is supposed to reject bad input up front: an empty id or name, a non-positive label size, page size or row/column count, or negative padding and margins. Each failure should throw an ArgumentException naming the offending value. In builds without the code contracts rewriter, these checks do not throw the ArgumentException that callers expect. Bad definitions can then slip through, or the process can fail in a way callers cannot catch. The checks should always throw ArgumentException with the same messages, whatever the build setup.

The constructor starts with a row of Contract.Requires<ArgumentException> calls. Each one checks a parameter through ValueIsNotOrNullEmpty, ValueIsGreaterThanZero or ValueIsEqualToOrGreaterThanZero, and uses a string as the exception message. The comment above them makes the assumption explicit: contract rewriting has to be on for a failed Requires to become an ArgumentException carrying that message. Only after all of them pass does the constructor assign properties and run the fit checks, which read those properties back through the instance overloads.

The cause is that assumption. The generic Contract.Requires<TException> only turns into a throw of TException after the rewriter has processed the assembly. When it has not, a failed precondition takes the contract failure path instead of raising ArgumentException. Whether that ends up as an assert or a hard failure, it is not the ordinary catchable ArgumentException that callers and tests rely on. So a build that never runs the rewriter behaves differently from one that does, and this class should not depend on that setup.

I could fall back to the non-generic Contract.Requires, but that is conditional on the full contracts symbol. Without it the calls are compiled away and nothing is checked at all. Turning the rewriter on for the project would tie correctness to tooling. Rewriting all of them as inline if/throw blocks would work, but it turns each one-liner into several lines. I would rather add a small private static Requires(bool condition, string message) helper that throws new ArgumentException(message) when the condition is false. The call sites stay one line each, keep their order, and keep the message strings, so every failure still happens before any property is assigned. The comment gets reworded so it no longer mentions rewriting.

I am deliberately keeping the exception type and message semantics. The string stays the exception message; I am not moving it to ParamName or switching to ArgumentOutOfRangeException, because anything that catches ArgumentException or reads Message should see what it would have seen with the rewriter on. While I am here, two strings look off and need a separate look. The "orderURL" check actually tests id, and two messages carry a stray closing parenthesis.

Other places need checking too. The rest of the file, and probably other model classes, may still use Contract.Requires<T> or Contract.Ensures and have the same dependency. I also need to see whether the System.Diagnostics.Contracts using is still needed once these calls are gone. The helper throws synchronously and has no side effects, so the order of validation, and which failure is reported first, stays as it is.

Tests should pin the behaviour down in a plain build without rewriting. A fully valid set of arguments constructs without throwing. An empty or null name throws ArgumentException whose message is "name". A zero pageWidth throws, and so do zero numberOfRows and zero numberOfColumns. Padding and margins of exactly zero are accepted, since they use the equal-to-or-greater check, while a negative labelPaddingLeft or pageMarginTop throws. One test should also confirm that the exception type is exactly ArgumentException, so that it does not quietly change later.